Code that reads archive trend configurations is cluttered with casts that do nothing, such as casting each configuration back to its own interface and casting member ids to int. The code should read cleanly and behave exactly as it does now.

Right now the code casts `rtc` to `RainbowArchiveTrendConfiguration` and then, inside the `Select`, casts each element again to `IRainbowArchiveTrendConfiguration`. It does this to read `TrendState`, `TrendObject` and `Objects`, which build the tuples in `configTarget`. The element type is probably already enough to reach those members. If so, the second cast only adds noise, and `t.TrendState`, `t.TrendObject` and `t.Objects` can be read directly. Before I drop the cast, I need to check that these members are not explicit interface implementations on the class. If they are, the direct access will not compile. I am keeping `Cast<RainbowArchiveTrendConfiguration>()` itself, because it still throws on a foreign element the same way it does now.

The same cleanup applies in other places. Several `ObjectId` constructions currently cast `MemberId`/`MemId` to int, and one call casts `MemberIdLte` to ushort before `ToString("X4")`. Those casts only come out cleanly if the underlying types already match. For `MemberIdLte` in particular, the hex text must stay the same, so 0x8007 must still become "8007". A test should pin down that `configTarget` keeps the same flags and ids, and that `isConfigured` is unchanged when some or all trend states are `RainbowArchiveTrendState_Undefined`.